When a formula row is saved with a formula type other than 2, the BOM door parameter column can still carry a value left in the hidden parameter selector from an earlier choice. For any type other than 2 that column should always be saved empty, so stale parameters are not stored.

Right now the new row gets ddr["BOMDoorParmID"] set straight from ddBOMDoorParmID.Value4DB. That gives DBNull only when nothing is picked in the selector. The comment assumes the selector is empty for types other than 2, but that does not hold. If the user picks type 2, chooses a parameter, and then switches to another type, the selector is probably just hidden and keeps its selection. That stale value ends up in the row.

My fix is to decide on the formula type at the point of assignment. I read ddFormulaType.SelectedValue, convert it to an int, and use Value4DB only when it equals 2; otherwise I write DBNull.Value. The alternative would be to clear the selector whenever the type changes. That relies on client-side or postback state staying in sync, whereas guarding at save time holds however the selector got its value. The (object) cast is needed because the two branches of the conditional return different types. Convert.ToInt32 will throw if the type value is not numeric, so it is worth checking that the dropdown always posts a numeric value. A test should save a type-2 row with a parameter, then switch to another type and confirm BOMDoorParmID is DBNull. It should also confirm that type 2 still keeps its parameter, and stays DBNull when none is picked.